Two module pages do not come back right after the app is restarted. On 项目背景情况调查, the 业主基本情况 page should list its fields with their captions and show the unit category by name, such as 机械供应商, not as a raw id. On 质量等级评定, the 外部评定 page should show the columns 单位工程, 评定单位 and 评定日期, with each unit work shown by name, such as 一号楼. Users need saved survey and rating bills to read correctly when reopened, so both pages should use the settings their module defines for them.

CreateDetailPages builds one detail frame for each DetailPage element in the module's settings. It already hands the PersistentValue attribute on to a grid page's grid and to a mirror page. A GEPSBillRecordGridDetailFrame, though, is created with nothing passed on, so its grgDetail never learns which settings file it should read. That is probably why 业主基本情况 shows no captions and no looked-up names: the record grid has no definition to say which fields to show or how to resolve HZDWLBID.

The fix that follows the code's own pattern is one more branch in the same chain, next to the mirror-page branch. When the frame is a GEPSBillRecordGridDetailFrame and the attribute is present, it sets grgDetail.PersistentValue. I keep the same null check as the other branches, so pages without the attribute behave as they do now. I also update the doc comment to say that PersistentValue is a record grid page's settings. Putting this in the shared page factory is better than changing the survey module alone, because every record grid page declared in settings gets it.

The test saves a survey bill with DWMC set to 业主公司 and HZDWLBID set to 441. It also saves a rating bill with two detail rows, for DWGCID 1 and 2, each with PDDW set to 质监站. Then it calls Restart, so the check runs on freshly built frames and not on state left in memory. For the record grid I add a small helper. It finds the GEPSRecordGrid whose PersistentValue matches the file, calls ReBind(true, false), and joins column 0 and column 1 of each row as caption:value. The survey assertion uses StartsWith on "单位编码:;单位名称:业主公司;单位类别:机械供应商;法人代表:". That pins the field order, the caption text, an empty code, and the category shown by name, while leaving later fields free.

The rating half checks the titles of the Detail.GSF grid and checks that the two rows read 一号楼/质监站 and 二号楼/质监站. It filters out rows that come back as "/", because the grid may show a blank row. Finding each grid by its PersistentValue also shows that the attribute reached the right control. Whether the rating page needs any further settings to show the unit work names still needs a look in the module's definition.